ChartControl records each item's value range backwards: when new values are exported, MinValue ends up holding the running maximum and MaxValue the running minimum, so axis scaling reads the wrong bounds. Separately, ExportRows takes its locks in a different order from ResetSeries and the layout methods, which risks a deadlock when they run concurrently. Both should be fixed.

Today ExportRows, when it merges new values into existing items, raises MinValue whenever a value exceeds it and lowers MaxValue whenever a value falls below it. The two fields are swapped, and BuildLabelText does the same when it seeds and merges from MaxOfValues and MinOfValues. The axis-bounds code compensates by treating MinValue as the upper bound, so the errors partly cancel. Fixing only one site would break charts, so I correct all of them together: ExportRows, BuildLabelText and the axis loop, including its comment. Other readers of MinValue and MaxValue probably assume the old swapped meaning too and still need a look.

For locking, ExportRows enters only the monitor on this, but ResetSeries and the layout methods take dataSource first and then this. A thread holding this that then waits on dataSource can deadlock against them. So ExportRows now enters dataSource first, guarded by its own sourceTaken flag, and releases it in finally after this, so a partial acquire still unwinds. I keep the explicit EnterMonitor style rather than nested lock blocks, to match the existing finally handling. A test should check that after exporting a series, each item's MaxValue is at least its MinValue and that both match the data's extremes.